The generated SQL parser still checks several lookahead tokens against bare numbers (8, 9, 6, -1, 130) instead of their token names. Nobody can tell from the code which keyword each decision means, and if the token numbering ever shifts, the alias, sort-direction and AND/OR list decisions would quietly match the wrong tokens. Every such check in the table-alias, ORDER BY and condition-list rules should name its token, so the code reads correctly and stays correct when token numbering changes. Parsing behaviour must stay exactly the same.

In this part of `GenericSQLParser`, several lookahead decisions compare against raw integers. The alias choice in decision 62 commits at once when `LA62_1 == 8`. Its follow-set test accepts `-1` and `130` alongside named tokens such as `COMMA`, `RPAREN` and `WHERE`. Decision 63 checks `LA63_1 == 8`. The ORDER BY item in decision 70 takes `9` or `DESC` as the direction. The condition list in decision 71 continues on `6` or `OR`. The nearby comments and the named tokens beside each literal tell me what each one is: 8 is `AS`, 9 is `ASC`, 6 is `AND`, -1 is end of input, and 130 is probably `SEMI`. Sibling decisions elsewhere in the parser are getting the same treatment, with `LA4_2`, `LA6_2` and `LA13_1` moving from 8 and -1 to `AS` and `EOF`.

The cause is fragility as much as readability. A literal is tied to one token numbering. If the token set is reordered or a keyword is added, `8` stops meaning `AS` and the parser silently accepts or rejects the wrong inputs, with no compile error. The named constants track the token definitions, so I am swapping each literal for its constant: `AS`, `ASC`, `AND`, `EOF` and `SEMI`.

I am not regenerating or restructuring these decisions. The goal is equivalence, not new grammar, so each condition keeps its exact shape. The range checks such as `ORDER..OUTER` and `WHERE..WITH` still depend on numeric ordering between named tokens. That was already true, and I am leaving it alone. The comments on these decisions still refer to "token type 8", "9" and "6", which will read oddly next to the named checks, so they need a look too. `EOF` must equal -1 here. Another part of the parser uses `TokenTypes.EndOfFile`, so I should confirm the two agree.

For tests, the key point is that each constant has the same value as the literal it replaces. That includes 130 really being `SEMI`, since that is the one I am least sure of. I also want parse tests to cover the affected paths. A table alias with and without `AS` should parse, as should an alias followed by `;` and by end of input. ORDER BY should accept `ASC`, `DESC` and no direction. A WHERE clause should chain conditions with both `AND` and `OR`.